The game's data tables read wrong decimal numbers on machines set to a German locale, or to any locale that uses a comma as the decimal mark. Values such as pursuit range, sound volume, weapon timings, motorcycle sensitivity and AI speed scale come out wrong, and nothing reports an error. The tables should give the same numbers whatever the system locale is. A test should keep it that way. The startup text check should also cover Traditional Chinese.

Each template loader, including ConfigTemplate, SoundTemplate, WeaponTemplate, WeaponAttributeTemplate, MotorcycleAttributeTemplate, WeaponMotionTemplate and AITemplate, splits its packed text into fields. It reads decimal fields with the plain float.TryParse(string, out float). That overload uses the current culture. Under de-DE the period is the group separator, so a field like "0.8" probably reads as a different number instead of failing. The return value is ignored, so a failure would only leave a zero. Either way the problem does not show up at load time.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse in these loaders. Setting a process-wide culture at startup would also work, but it would change formatting for all other code and could be overridden. An explicit culture at each parse keeps the fix where the data is read. NumberStyles.Float still accepts a sign, an exponent and surrounding whitespace. It drops thousands separators, which the tables probably do not use, but that is worth a quick look. The int.TryParse and bool.TryParse calls do not read decimals, so I leave them alone. Any other loaders that read floats still need checking.

The test switches CurrentCulture to de-DE. It clears ConfigManager's private static sInitialized through reflection so that Initialize really runs again, then checks one decimal from each affected table against its expected value. It restores the culture in a finally block. I am also extending the existing "@2013" startup check so that ChineseTraditional expects 滿級, next to the Simplified, App Store and English cases.